The call that builds a comprobante object from each XML file passes null with an explicit cast to CLS_gComprobanteInfo, which adds noise to an already dense block. It should read more simply, with no change in which method runs or how files are processed.

For each file, the loop reads the XML into gMaestraInfo.XML. It then calls CLS_IoXMLBAL.CreategComprobanteObject, passing null as the first argument with a cast to CLS_gComprobanteInfo. The cast only changes behaviour if overload resolution needs it. I plan to pass a bare null and let the compiler infer the parameter type. This keeps the statement shorter and matches how the rest of the block reads.

The risk is ambiguity. If CreategComprobanteObject has another overload whose first parameter is a reference type or nullable, and that overload takes a compatible second argument, a bare null will not compile unless one of the two first-parameter types converts implicitly to the other. Worse, it could bind to a different overload. I still need to check every overload of CreategComprobanteObject before dropping the cast. The check afterwards is a clean build, plus a test that reads a sample XML file and confirms the resulting comprobante is the same as before. That includes the version branch that follows.